When a rule is added for a file extension in the tray icon's conversation list, other pending items are updated too. Today that includes items from any program with the same extension, even though the rule only covers the one program. Only items the rule actually covers should be updated. Separately, a file change that arrives right at startup can reach a handler before its delay timer exists, and that needs to stop.

Two separate problems. In the constructor, `_fsWatcher.EnableRaisingEvents = true` is set before `_fsWatcherUpdateTimer` is created. `FSWatcher_FileChanged` restarts that timer, judging by the constructor comment. So if conversation.fdb is written in that short window, the handler can run on another thread while the field is still null. I'll move the enabling to just after the timer is built and its `Elapsed` handler is attached. I prefer that to a null check in the handler, because it removes the race where it starts. I'll add a short comment saying why the order matters.

The second problem is in the block that gathers `others`. The query matches only on a case-insensitive comparison of `Path.GetExtension`. The rule is tied to the program, though, so items from other programs with the same extension get updated and removed wrongly. I'll also require a case-insensitive match on `Item.ProcessName`. vm still matches itself, so the existing note about updating it twice stays true. Extensionless files compare as equal empty strings, which is unchanged. A test should add a rule for program A with ".txt" while pending items exist for A and B with ".txt". It should check that only A's items are updated and removed, and that B's item stays.